The fund income summary calculation fails when a row's ne_sch_fund_perc value is empty or has stray whitespace. Calling code should get a sensible percentage for those rows and finish the line 46 subtotals, rather than having the whole calculation throw an exception.

Right now dblline46b1amt is read with Convert.ToDouble on the raw cell from dtRetrieveFundSum. That does not work for DBNull, which throws an InvalidCastException. It throws a FormatException when the cell holds an empty string or only blanks. The neighbouring ne_sch_fund_elrevan amount is already read through BraneNo.FormatAmount on the string value, so it survives the same inputs and the percentage column is the odd one out. I'll read the percentage the same way: take the value as a string, trim it, and pass it to BraneNo.FormatDouble. I'm relying on that helper to turn blank or unparseable text into a default, probably zero, and I should check how it treats nulls and unusual number formats.

The percentage then feeds (amount × percent) / 100 and is rounded by JALVOTIXRound to two places, so that arithmetic stays as it is. Tests should cover a blank value, a whitespace-padded value, a normal value like "12.5", and a DBNull cell, each producing the expected dblSubTotal1.